The backdrop renderer creates a new native clip region every time it draws the sky and ground halves, and never releases it. Because drawing happens repeatedly, these unmanaged objects pile up until the garbage collector eventually finalizes them, which wastes native memory and can make long-running animation stutter. Each clip region should be freed as soon as the drawing routine that uses it finishes.

In the drawing routines of Syravo.Backdrop, each half of the scene builds its clip the same way. It constructs an SKRegion, calls SetRect with either the band above horizonY or the band from horizonY to Height, and passes it to myCanvas.ClipRegion with SKClipOperation.Intersect. The region is a local variable named cliprct or cliprect, and it is never disposed. SKRegion wraps a native Skia object, so each call to one of these drawing routines leaves two native handles waiting on finalization. That is the leak.

The smallest fix is a using declaration on each of those four locals. The region then gets disposed when its method's scope ends. That is after ClipRegion has been applied and after the later drawing that depends on the clip. I would rather not switch to ClipRect with an SKRect. It would remove the allocation entirely, but it changes how clipping is expressed, and I want to keep this change mechanical. Disposing at end of scope should be fine, because ClipRegion copies the region into the canvas clip state when it is called. Save and Restore around the clip are probably not affected, but that still needs a look. A test should render several frames and confirm the output is unchanged. It should also check that the regions are disposed, for example by watching the count of live native handles, which should not grow across frames.